If a level fails to load on the background path (for example, the file doesn't exist), the game keeps waiting forever with IsLoadingLevel stuck at true and never shows an error. A failed load should show an "Error Loading Level" message and stop the wait.

Load returns right away and does its work in a task started with TaskCreationOptions.None. The task body runs LoadLevel and then CheckPoint.CreateStartPoint, and only after those does it set Game1.IsLoadingLevel back to false. If anything in that body throws, such as a missing file, the exception stays inside the faulted task. Nobody observes it, the flag is never cleared, and whatever polls IsLoadingLevel hangs. I could wrap the whole body in try/catch. A continuation that runs only on faults, via TaskContinuationOptions.OnlyOnFaulted, keeps the success path untouched and still handles any throw from the body.

In that continuation I show the same "Error Loading Level" Guide message box that the physics thread's load probably shows. I show it only when Guide.IsVisible is false, because BeginShowMessageBox probably throws if a box is already up. Then I clear IsLoadingLevel. The doc comment also needs a note that the flag clears on failure. A test should start a load of a nonexistent .map, answer the box, and wait until IsLoadingLevel goes false.